The test helper that digs cells for the P296 game fires the selector's trigger callback directly. This skips the real input path, so tests never check what a player does: hold a finger down and drag the selector across the field. The dig should be driven the way a player would drive it, so tests cover actual gameplay.

Right now Dig waits until bool_Submitting goes false. It then calls SendMessage("OnTriggerEnter2D") on game.selector, passing each grid point's Collider2D from arr_GridPoints, and taps Button_Submit. That invokes the handler no matter whether the mouse button is down and no matter whether the selector really overlaps the cell. So a regression that drops the press check or breaks the physics overlap would still pass. I want to press the button with Input.SetMouseButton(0, true) first, then move the selector over each cell through GameScene.MoveOver so the physics callbacks fire naturally, then release the button before submitting.

I'll assert on MoveOver's result so a cell the selector fails to reach fails the test right there, instead of silently giving a wrong dig. Releasing before the submit tap matters: a button still held could interfere with the tap, and the next Dig call should start from a clean input state. The tests that already use Dig should keep their expectations. Whether MoveOver steps frames long enough for the trigger to register still needs a look.